The ContaMov query endpoints on QuebraSobraCaixaDomainService return an empty list every time. This covers the parameterless ones, the ones taking a serialized search or a client jEntitySearch expression, and the paged one with skip/take. Callers of the cash shortage/surplus screens see no financial movement lines at all, even when matching rows exist. These endpoints should return the real movement lines, one per financial movement. They should honour the serialized search filters, fall back to the client expression when no search arrives, apply the service's excluded filters, and page correctly.

Right now every ContaMov operation in this domain service does the same thing. It runs the security check, sometimes deserializes serializedEntitySearch into an entitySearchList, builds a new List<ContaMov> and returns it unchanged. Nothing ever queries the database, so the service is wired end to end but empty. The paged variant receives skip and take and ignores them. DepositoTransferenciaCaixaDomainService has the same gap, so I want one shape that both services share.

I'd rather not grow this already long generated class with a large LINQ query. The class carries DomainIdentifier with a MethodPatchingCodeProcessor, which makes it likely to be regenerated. I'll mark it partial and put a private SearchContaMov(entitySearchList, jEntitySearch) returning IQueryable<ContaMov> in a companion file. That method starts from FIN_CONTA_MOV and left-joins the document summary, operation purpose, branch, the financial account, the expense/revenue account and the result centre. It projects into ContaMov, coalescing nullable ids to 0. Each endpoint then adds one AddRange call. The parameterless ones pass an empty list and an empty string. The search ones pass the deserialized list and jEntitySearch. This keeps each endpoint's existing structure and avoids inventing filtering per method.

A few edge cases. When the serialized search is empty but a jEntitySearch is present, the helper should parse the client expression with ParseFromJEntitySearch against typeof(ContaMov). If that yields null it should use an empty list. Excluded filters must be adjusted before building the where clause. Left joins matter: a movement line without a summary, branch or centre must still come back, with null descriptions and 0 ids. For paging I apply Skip(skip), then Take(take) when take > 0; otherwise I take int.MaxValue, so take 0 means "all the rest". The paged call materializes with ToList() before skipping, which is probably costly on large tables and may be worth revisiting.

Tests should check that the unfiltered endpoint returns one row per FIN_CONTA_MOV record, including rows missing optional joins. They should check that a serialized filter narrows the result and that a jEntitySearch alone filters the same way. Excluded filters must drop out. Skip/take should give the expected window, and take 0 should return the remainder.